Callers, probably the IXRATEC screen, need to read the Süd force-coefficient table that the Kraftbeiwerte class holds, but nothing exposes it. They need a way to get that list that never fails, even when no table has been set.

The Kraftbeiwerte class keeps the Süd table in the field m_KraftbeiwerteTritonSued, but it offers no accessor for it, so code outside the class cannot read the whole table. The doc comment says getKraftbeiwertSued returns Nothing when the table is unset, so callers already have to deal with an absent table for single lookups. The table's actual values are not defined anywhere I can rely on, so I only expose what the class already holds. I am not inventing data.

I add a public getter that returns the stored list. When the field is Nothing, the getter returns an empty new list instead of Nothing, so callers can loop over the result without a null check. I do not assign that empty list back into the field, so the class's own state stays unchanged. This follows the ArtikelNummer getter on Klemmsystem, which also gives an empty value until the data sets it. A test should check that an unset table gives an empty, non-Nothing list, and that a set table comes back as the same instance.